Three test classes each carry their own copy of the reflection trick that feeds a key press to a form's protected OnKeyDown. I want one shared way to press a key on any form in the test suite, so tests stop duplicating it and stay consistent.

Today RangeScreenTests has a private PressEnter that always targets gFrmプリント範囲 with Keys.Enter. ProductSearchTests has a private PressKey(frm, key). SettingsTests inlines the same GetMethod("OnKeyDown", NonPublic Or Instance).Invoke call inside EnterPassword. All three do the same thing: they call Form.OnKeyDown with a new KeyEventArgs, so the form's KeyPreview handling sees the key as if it were typed. The general form from ProductSearchTests, taking a form and a key, covers every current use. I'll make it a Public Shared method on ProgramRunner, since every test class already uses that helper. Making it shared means callers need no runner instance; several calls happen inside Do_ lambdas.

Each call site then has to change. RangeScreenTests passes gFrmプリント範囲 and Keys.Enter explicitly. ProductSearchTests passes dlg with Enter or Escape. EnterPassword passes gobjPassWord. The reflection looks up the method on GetType(Form), not on the runtime type, so overrides in derived forms still run through virtual dispatch. Behaviour should not change at all, so the existing assertions already cover it: the focus moves to txt日付From, the dates follow, the search dialog closes, and the password is accepted. I need no new test.